When this test fails partway through, it leaves global state set. In particular, Module1.ModeRemote stays at 1, so later tests run in remote mode and fail for reasons unrelated to their own code. Cleanup should happen whether the assertions pass or fail, so that one failure does not spread to other tests.

Right now the test sets Module1.ModeRemote to 1, runs CYCLE_TIMER1, disposes the Enregistreur r, and then checks the dialog and error-count behaviour. ModeRemote is only put back to 0 at the very end. If any assertion throws first (NotNull, the NombreErreurTCPIP comparison, Null, or the ArretTimer check), that reset never runs. The static flag then leaks into every test that runs afterwards in the same process. The using block still disposes the form, but it does not restore ModeRemote, and r is not disposed if the first CYCLE_TIMER1 call throws either.

I'll wrap the body in try/finally. The finally block resets ModeRemote to 0, disposes r and closes f. This means r.Dispose can be called twice on the normal path, once inside the test and once in finally. That is probably harmless, but I should check that Enregistreur tolerates a second Dispose. The assertions themselves stay exactly as they are.